Restoring from the security space always brings back the newest copy of every file, even when the user has picked an earlier restore point. Files changed after that point come back in their current form, and files first saved after it are restored as well. The restore should reproduce the folder, or the single file, exactly as it stood at the chosen point. Each file should come back in the generation that was current then, and files that did not yet exist should be left out. Without a chosen point, restore should keep returning the newest copies.

Today downloadFile takes the session, the terminal auth id, a file id and a local path. It fills a CInterfaceDownloadFile with those and nothing more, so the server always returns the current content. The restore screen already receives a target date, but that date never reaches the download. The restore worker lists the files and fetches each one by id alone, so the restore point has no effect. The folder list form already has findGeneration, which returns the newest generation saved at or before a date, or null if there is none. It is private, along with its CGenerationChoice result. Rather than write a second lookup, I'll widen both so the backup engine can use them.

I'll give downloadFile a generation parameter that may be null. When it is non-null, it sets GenerationNumber and FileSize on the request; null keeps today's behaviour. A helper, generationsAt, walks the (path, id) list and returns a generation list aligned with it. When the target date is empty it returns all nulls. When there is a date and a file has no generation at or before it, the file was saved only later, so the helper removes it from lstFiles in place and does not advance the index. Callers then see one consistent list, with the file count taken after pruning.

Other pieces have to follow. The history record needs a TargetDate field so the worker can read the point, and the settings form has to write it. The list worker in the settings form should prune the same way, so the displayed count matches the run. The security-space item also needs FromFilePath set. The test should back up twice, with a file changed and a new one added between runs, then restore at the first run's point. It should assert the old content comes back and the later file is absent.